The cabinet's start-up path has no automated coverage. Nothing checks that a member can log in with a password from the start window and that the main form then opens on that member, or that the window size saved in the app config is restored. Nothing checks that release notes and news appear once when the version or news changes and not again on the next login either. A regression in either would only be caught by hand. Add tests that drive these flows end to end against the test database, answering the dialogs the way a user would.

The test class already hosts forms through the Ui helpers (Host, Dialogs, Press, Get, Call) and creates members with Member and Unique. It covers smaller pieces, such as the byte check on an image near the end of the file. What it lacks is the start sequence of LK.frmMain: the login-choice window, the password login, the title, the window sizing and the panels shown afterwards. It also lacks coverage of the "what's new" and news prompts that ucMainLK.SetUser raises. Both flows are modal and chained, so a single dialog answerer has to handle every window they open.

I'll write one answerer factory, Start(login, password, seen), that returns an Action<Form> for Ui.Dialogs. It ignores frmMain itself and records each other window's type name and text in a list, so assertions can check both order and content. It answers frmSelectLogin with No, which I take to pick the password route. It fills ucLogin and ucPassword on frmLogin and calls btnOK_Click through Ui.Call. It confirms frmEditNewVersion with OK, and anything else gets No, Cancel or OK, whichever the form accepts. A single shared answerer keeps both tests consistent. Writing one per test would only duplicate the dispatch. Inserting rows needs a small Sql helper that opens a connection on Db.Connection and binds @p0, @p1 and so on by position. That is simpler than adding entity helpers only for tbVersion and tbNews.

For the start test I'll set lwnormal to "0" and lwnormalx/lwnormaly to 910 and 640 through frmMain.SetConfigVal before building the form. Then I'll assert the window comes up Normal at exactly 910×640. One edge case: closing the last window can end the process, so I set xmlType.AllParamItem.dbCloseLastWindow to false so the form goes to the tray instead of killing the test runner. The assertions pin the order (frmSelectLogin first, frmLogin second). They also check that ucMain1's CurrentSubject.ID matches the created member and that the title contains "Петров". That surname probably comes from how Member fills the name, and I still need to confirm that. The last check is that plMELLETO is visible.

For the version and news test, the version string has to be unique per run so earlier rows and earlier LKVersion setup values don't make the prompt look already seen. "9." plus Unique("") should sort above real versions. The news row uses today's date for both start and stop, so the inclusive window is tested at its tightest. I set clsBase.LKVersion to that version and host a bare ucMainLK. Then I call SetUser(m, true, null) and expect both frmEditNewVersion and frmEditNewNews, each showing the inserted text. I also expect the setup value LKVersion to now hold the version.

The second SetUser call is the real point: no frmEditNew* window should appear again. That pins down "shown once" for both the version and the news. It depends on the news-seen state being persisted per member or globally, which I should check in SetUser before trusting the assertion. Because the seen list is cleared between calls, a stale entry cannot fail the check by accident.

Nothing else in the production code needs to change. These tests only exercise existing behaviour. The side effects are real config values and database rows. The unique names keep tests from colliding, but the config values written by SetConfigVal persist, which is acceptable for a test environment.